The custom Pelvitia stage looks flat next to vanilla stages because it has no post-processing: no colour grading and no fog. Give it Sky Meadow's look. Players should be able to switch it off in the config and set how strongly it applies.

Right now the stage build puts the SceneInfo object under the root and runs StageMechanics.Build, and nothing sets up a post-process volume. Because of that, the camera renders the stage with no grading. Authoring a profile of our own would mean tuning a lot of settings by hand. Reusing the ppSceneSkyMeadow profile through Addressables gives a look that players already know. I load it with WaitForCompletion, the same synchronous way other assets are loaded during the build. I add a global PostProcessVolume on a GameObject parented under root, so it gets torn down together with the stage.

The object has to be on LayerIndex.postProcess, or the camera's layer probably won't pick it up. The new UnityEngine.Rendering.PostProcessing import is needed for this. I'll gate it behind PelvitiaPlugin.PostProcess and set the volume's weight from PostProcessWeight. Both config entries still need to be added to the plugin. A test should check that the volume exists only when the setting is on, that it is global, and that it uses the configured weight and a non-null profile.